The player code works, but parts of it are hard to read and easy to misread. The erase step copies "map tile 0" with no sign that this means the blank tile. The jetpack horizontal velocity is called `xa`, the spray's chosen particle kind is called `particle`, and the current tile coordinates are `p` and `q`. All of these make the movement, block-placement and action logic harder to follow and more likely to be broken by later edits. The names and the tile reference should say what they mean. Gameplay must stay exactly the same.

Several spots in the player's update, firing and tile-alignment code rely on values whose meaning is not obvious. When the sprite is erased, `GetMapColorWrapper` is called with a bare 0, and only a comment explains that tile 0 is used to blank the old rectangle. The tile manager already has a `MapItem` enum, and `MapItem.Blank` is that same tile 0: its own mapping of id 126 says it is drawn as tile 0 (Blank). Passing `(int)TileManager.MapItem.Blank` says the same thing in code that the comment says in prose, so the two cannot drift apart.

The local names are the other problem. In the jetpack branch, `xa` is the horizontal velocity handed to the `AlphaAccelerationParticle` constructor. It starts as a random value and is then forced to 0.25 or -0.25 when moving left or right. Nothing in the name "xa" says velocity, and it reads like an acceleration, which is misleading next to a class named after acceleration. I'll call it `velX`. In the UberSpray case, the local `particle` holds a `Particle.Type` but sits in a line that also builds a `new Particle(...)`, so a reader can mistake it for an instance. `particleType` removes that ambiguity.

The biggest readability cost is `p` and `q`. They are the player's tile column and row (`x / 24`, `y / 24`), computed on tick-aligned frames. They feed block placement through `PlaceBlockPre`, the navigability and actionability tables, `ProcessPlayerAction`, and the `AlienActiveMap` clearing switch further down. Every one of those calls does neighbour arithmetic like `p - 1, q`, and single letters make it easy to swap the axes by accident. `tileX` and `tileY` make the axis plain at each call site.

I am keeping this to renames and one symbolic constant rather than also pulling out the 24-pixel tile size, the 2/4 jetpack offsets, or the divisions by 24. Those are real magic numbers too, but changing them touches arithmetic across the file, and the point here is a change that cannot alter behaviour. The tile manager is getting the same kind of cleanup: ids 127 and 128 are compared against `MapItem.Block` and `MapItem.Wall`. Base indices that were borrowed from unrelated constants like `LevelIconHeight` are replaced with plain literals, because those values only happened to match. This file only needs the `Blank` reference.

The risks are mechanical. Every use of `p` and `q` must be renamed, including the later `AlienActiveMap` switch. That switch probably still lies within the scope where they are declared, and the compiler will flag any use I miss. I still need to check that `tileX`, `tileY` and `velX` do not shadow existing fields or locals in this class; a silent shadow would be worse than the old names. `MapItem` also has to be reachable as `TileManager.MapItem`, and the cast to int must give 0 so the erase source rectangle is unchanged.

Since nothing should behave differently, a test should pin down equivalence. After a move, erasing the sprite should copy the same blank-tile pixels. Placing a block while moving or facing each direction should target the same neighbouring tile and set `placeBlockX`/`placeBlockY` to the current tile. The allowed-direction and allowed-action tables should match the old results for a known map. Jetpack particles should still get ±0.25 horizontal velocity when moving sideways.